When a PostgreSQL data store is created straight from a connection string, it never learns the database name. Only the parameter-based path records it. As a result, the schema builder cannot create, drop or check for the database in that case. The MySQL and SQL Server stores have the same gap.

The database name should be taken from whatever connection string the store is given. Creating a store from a ready-made string should then behave the same as building it from parameters, including when no port is supplied.

Today `DatabaseName` in the Postgre store is set only as a side effect of `BuildConnectionString`. The `Postgre7DataStore(String)` constructor just hands the string to the base class, so the field stays unset. The builder relies on that field to create, drop and check for the database, so a store made from a raw string is crippled for those operations. The field's comment also says `GetConnection(String)` looks for "Database=" followed by this exact value. I need to check whether that still holds, or whether it changes alongside this work, so the comment stays accurate.

I'll read the name with `NpgsqlConnectionStringBuilder(connectionString).Database` in the constructor rather than scanning for "Database=" myself. The Npgsql parser handles key aliases, case and spacing that a substring search would miss. The MySQL and SQL Server stores get the same treatment with their own builders, using `InitialCatalog` for SQL Server. Two things still need a look. First, what `Database` returns when the string has no database at all. Second, whether this parser accepts every key we emit, such as `Encoding`. If it doesn't, the constructor would start throwing on strings that worked before.

While here, the default port moves out of `DecodeParameters`. A missing "Port" entry now passes -1, and `BuildConnectionString` turns -1 into 5432. That puts the default in the one place that writes the string, so any other caller can probably ask for "default" the same way. A non-numeric port still makes `Int32.Parse` throw `FormatException`.

Tests should pin down three things. A store built from a raw string reports the right `DatabaseName`. Decoding parameters without a port still yields Port=5432. An explicit port passes through unchanged.